The portfolio monitor's context menus offer an item for the visual parameters dialog. Its enum member is named `MonitorCommand.ShowVisualParametersDialog`, but the resource string it maps to is `MenuItemOpenVisualParametersDialog`. The mismatch between "Show" and "Open" makes the command harder to find when reading the code or wiring up handlers. I want the command renamed to `OpenVisualParametersDialog` everywhere it is used, so that the name matches its label. Every menu that offers the item today must still offer it, with the same text and in the same position.

The menu-building code has a switch that turns each `MonitorCommand` into its display text. The `ShowVisualParametersDialog` case returns `Resource.MenuItemOpenVisualParametersDialog`. Nearby entries follow a pattern where the command name and the resource key agree, for example `ResizeColumns` maps to `MenuItemResizeColumns`. This entry breaks that pattern. The command also appears in many context-menu builders, each through `GetOrCreateItemWithSubItems`. These include the global study menu with `ModifyAllStudies`, the symbol menu with `ModifyBarBuildSpecification`, and the identifier, user value, trading column, study, condition and chart menus.

The root of the problem is naming, not behaviour. The resource key already calls the action "Open", and that is the wording I keep. So the fix is a rename of the enum member and nothing more. I considered the reverse, renaming the resource key to "Show…". I rejected it because resource keys live in resx files and may also be read by localisation tooling. Changing them reaches further than changing an enum member that is only referenced from code. I also rejected keeping both names, such as an alias enum value with the same integer. Two names for one command would bring the confusion back and could upset any switch over the enum with a duplicate case label.

In this file the edit is mechanical. I rename the switch case and each menu-list entry, in the same spot so ordering and separators stay as they are. I must not miss any builder. If one still used the old name, the build would fail, which is a helpful check. The text lookup cannot silently fall back, because it keys on the enum value.

Outside this file, I still need to find every other use of `ShowVisualParametersDialog`. Likely places are the `MonitorCommand` enum itself, the command dispatcher or handler that opens the dialog, any CanExecute or enable-state logic, and keyboard shortcuts or toolbar bindings. A compiler-driven rename handles all of these in C#. It does not handle string-based references, though. I need to search for the literal name in XAML, configuration, serialized layouts or saved user settings. If the command name is ever persisted as text, renaming it could break loading of old workspaces, and that needs checking before I settle on the change. If the enum's numeric values are what gets persisted, the rename is harmless as long as I keep the member's position and any explicit value unchanged.

The main edge case is code that relies on `Enum.ToString()` or `Enum.Parse` of the command name, such as logging, telemetry keys or automation IDs used by UI tests. Those would see a new string. I want to grep for uses of that kind and update any expected values.

For tests, I want each context-menu type checked for three things: it still contains an item for `OpenVisualParametersDialog`, the item sits in the same slot relative to its neighbours, and its header text equals `Resource.MenuItemOpenVisualParametersDialog`. A test that runs the command and checks that the visual parameters dialog is requested would confirm the handler wiring survived the rename. If command names are persisted anywhere, a round-trip test that loads an existing saved layout would pin that down too.